Exiting full-play mode fails when the video control is nested deeper inside a Grid instead of sitting directly in it. The control is not handled correctly and the full-play window stays open. Exiting should always end full-play and close the window, however the control is nested.

Right now the loop that walks up from uCtrl stops at the first element whose Parent is a Grid and always takes that Grid. The comment admits the catch: the code then removes uCtrl itself from that Grid, which only works when the Grid is uCtrl's direct parent. With intermediate containers, the code probably tries to remove a child the Grid does not own and then treats the control as moved. ExitFullPlay then tries to put it back into the wrong Grid. I will still stop at the first Grid, but keep it only when parent == uCtrl. In every other case grd stays null, so the control is never moved. I am not trying to detach the intermediate ancestor, because the rest of the code is built around moving uCtrl alone.

That leaves a gap. ExitFullPlay does nothing when parentGrid is null, including not closing the window, so full-play would get stuck. I will add an else branch that calls this.Close(). I should check that the code which stores grd into parentGrid treats null as "not moved". A test should cover both paths. One is a control directly in a Grid, which is moved and then restored. The other is a control nested below a Grid, which is left in place, and the window closes on exit.